Several renderer methods use misspelled or misleading local variable names. The driver standings renderer calls its silver and bronze column elements "sillers" and "broozes". The team standings code has "valueFastenstLaps", a line element called "image" and header list called "teams". The penalties and fastest-lap code calls a column width "maxImageHeight". These names make the code hard to read and easy to misuse. Rename them so each name says what it holds. Rendering output must not change.

In the driver standings renderer, the text elements for the "dataTextSilvers" and "dataTextBronzes" keys sit in locals named sillersTextElement and broozesTextElement. They are used twice. First they place the "2nd" and "3rd" column headers at their X position plus lineElement.MarginLeft. Later each is copied, given driver.Silvers or driver.Bronzes, centered vertically on driverLine and rendered. The typos don't change behaviour. They do make a reader stop and wonder whether the variable is something other than the silvers or bronzes element. I'll rename them silversTextElement and bronzesTextElement and update every use in the method.

The same kind of naming problem shows up in other renderers, so I'm fixing them together. In the team standings data lines, valueFastenstLaps becomes valueFastLaps. The ImageElement for "dataLine" becomes lineElement, which matches the driver renderer. The header list "teams" becomes columnHeaders, since it holds "1st", "2nd", "3rd" and "Races". In the penalties and fastest-lap column code, maxImageHeight actually holds a width: the widest text plus divider or separator padding, which is passed to TransformImageByWidth and returned as ColumnWidth. It becomes maxImageWidth. The comment there already says "despite its name", so I'll reword it.

These are all locals, so the tuple return shapes and the element dictionary keys stay the same. Other callers are unaffected. Starts are still drawn at the fast-laps X in the team renderer. That behaviour stays as it is and only the variable name changes. No new test is needed beyond the build passing. If rendered-image comparisons exist, they should show identical output.